When the window opens, the configuration is always written back to disk, even if automatic cleanup of the _deleted_ folders is switched off and nothing in the configuration changed. The config should only be saved at startup when the startup cleanup actually ran and updated its timestamp. This avoids needless disk writes on every launch.

Right now the constructor calls CleanupDeletedAtStart(_config) and then calls SaveConfig() unconditionally. Inside the cleanup method, if config.AutoCleanupDeleted is false it returns immediately and touches nothing. Only when cleanup is enabled does it run DeletedFolderCleaner.Clean, set LastDeletedCleanup to DateTime.Now and log the counts. So in the disabled case the save writes out an unchanged config on every launch.

I'll make the method return a bool: false on the early return, true after it sets LastDeletedCleanup. The constructor then saves only on true. Having the method own this is simpler than making the caller compare timestamps before and after. Because the method is public static, I still need to check whether any other caller relies on it returning void. It still returns true after a cleanup that logged errors, because the timestamp changed either way. A test should check two things. With AutoCleanupDeleted off, the method returns false and leaves LastDeletedCleanup unchanged. With it on, it returns true and updates the timestamp.